On the lighting room records, assigning a value to a column that was loaded as empty (or marked empty) has no effect on the write: the column still goes out to the database as null until some row with a real value is read. Worse, every nil query on this record (ixRoomL_IsNil, dArea_IsNil and the rest) answers the opposite of the truth. I want a value assigned through a property to be the value that gets written, even when the column was empty before. I also want each nil query to return true exactly when the column is empty, so callers can tell an empty value from a real one.

Each column on this record keeps three pieces of state: the value, a "Set" flag that says the column should be written, and a "Nil" flag that says the column is empty. When the record collects its fields for writing, a set column adds its name and then adds null if the Nil flag is up, otherwise the value. Today the property setters, from ixRoomL through the dLeader coordinates, only store the value and raise the Set flag. The Nil flag is left alone. The existing comments say this outright: a nil, once loaded or set, keeps being sent until a row with a real value is read.

That is the first bug. If a caller loads a row where dArea is empty, computes an area and assigns it, the write still sends null, and the computed area is silently lost. The only code that clears a Nil flag is the load path, when a typed value comes back from the record. So the fix belongs in each setter: storing a value should lower that column's Nil flag as well as raising Set. I considered clearing Nil in the collector whenever Set is true, but that would stop any deliberate "mark as nil" from reaching the database. The setter is the single point where a caller says "this is the value now," so the fix goes there. The collector keeps its null-when-Nil rule, and I am updating its comment and the ixRoomL summary to describe the new behaviour.

The second bug is in the nil queries. Every one of them returns the negation of its flag. As a result, ixRoomL_IsNil reports false for an empty column and true for a filled one. These queries are what a caller is supposed to use to tell an empty column from a real 0, so the inversion defeats their purpose. Each should return its flag directly. The risk is in existing callers. Code that noticed the wrong answer may have written something like "if (!x_IsNil())" to mean "is empty," and that code will flip once the query is correct. I need to search the project for uses of these _IsNil methods on this record and fix any that relied on the inverted result.

The related record classes in this namespace use the same three-flag pattern. The lighting group record, the room record and the fixture-style record with the ixCircuit and ixSwitchGroup columns all have setters that leave Nil untouched. I am giving them the same setter fix so the behaviour is consistent. Their nil queries still need a look to see whether they are inverted in the same way. The comment in the group record's load path currently says only loading clears the flag, so that comment has to change as well.

On edge cases: assigning 0 after a nil load must write 0, not null. Since the setter now clears Nil no matter what the value is, that holds. sIlluminanceCategory is a string, so assigning a null string will now lower the Nil flag and pass that null through as the value. The outcome is probably the same on the wire, but it deserves a check. Assigning a column twice, or assigning before any load, behaves the same as before apart from Nil staying down.

A test should pin down the following. Load a row with an empty ixRoomL, assign 5, collect the fields, and expect 5 rather than null. Do the same with 0. Check that ixRoomL_IsNil returns true after loading an empty value, false after loading a real value, and false after assigning one. One string column and one double column should get the same checks.